The multiplayer rooms screen does not build against the current shared definitions. The "not enough coins" popups offer to open the coin store using a store type name that no longer exists. After a room is picked, the screen tries to show a matchmaking controller under an outdated name. Picking an affordable room should lead into matchmaking, and the shortfall prompt should open the coin store.

When a room is selected, this controller either warns about insufficient coins, in two places, or records the room's level type, hides itself and shows the next screen. Both warning popups have a "yes" button that calls StoreController.instance.display with StoreTypes.Coin. The store type enum is now Coins, Ticket and Vip, so Coin no longer compiles. The success path calls MultiPlayerController.instance.Display(). The screen that handles matching is meant to be MultiPlayerMatchingController, so I point the call there.

The fix is a rename in each spot, and the popup flow and room checks stay as they are. SharedMenusController, MenuController, GarageController and MapController use the same store type, so they switch to Coins too. I still need to check that MultiPlayerMatchingController exposes a static instance with a Display method. A test should confirm three things: an affordable room hides this screen and opens matchmaking, both shortfall popups offer the coin store, and the level type is set before matchmaking starts.